The sound toggle code in EventScript reaches a GameObject's own gameObject before calling SetActive, and other scripts do the same with GameObject references. This extra step adds noise and hides what kind of object each field holds. Clean it up without changing how the mute toggle behaves.

EventScript reads PlayerPrefs "AudioStatus" at startup. In both that startup path and the toggle handler it shows or hides SoundOnParrent and SoundOff by going through their gameObject property. If SoundOnParrent is a GameObject, that hop just returns the same object, so calling SetActive on the field directly does the same thing. I still need to check the declared type of SoundOnParrent before removing the hop. SoundOff keeps its gameObject access in this file, since I haven't confirmed what it is declared as here. LevelScreenManaged has the same redundant hop on both icons, and ResetAndTime passes LevelObject[i].gameObject to iTween.RotateTo. Where those are GameObject references, I simplify them the same way so the codebase is consistent.

Nothing about the mute logic should change. The unset-key default still means sound is on, and the toggle still writes 1 or 0 and flips isSound. A check should pin this down. Toggling audio off and on should still swap which icon is visible and persist "AudioStatus". The level screen should still reflect the stored value on load, and the level reset should still snap the named objects to their rotations.